When a sticker is collected, it animates toward the journal button, but it lands in the wrong place. Its target height is mirrored, so a button at (400, 300) sends the sticker to (450, -350), far below the screen. The sticker should fly to a spot just beside the journal button.

Right now the animation in Sticker works out posEnd from btnNavigationJournal's position. It offsets x by +50 and negates y before subtracting 50, so a button at (400, 300) gives (450, -350). Negating a positive y pushes the target below zero. For a button in the upper part of the screen, the sticker heads off toward the bottom instead of toward the button. The negation seems to be the bug. The x offset is fine, and the comment itself describes the mirroring, so both need to change together.

My fix is to keep the same offsets relative to the button and drop the sign flip. The button at (400, 300) should then give (450, 250), just down and right of it. The start position and the scale tween to 2.2 stay as they are. A test should place the button at a known position and check that posEnd equals the button position plus (50, -50). It should also check a button with negative y, where the old and new results differ by more than just the sign.